The AFF segment does not round-trip correctly. When field 3, the professional organization affiliation date range, holds several repetitions, parsing turns the whole field text into a single date range and does not give one entry per repetition. When the set ID is missing, serializing puts an extra field separator right after "AFF", which shifts every later field by one. Both need fixing so that AFF segments parse and re-serialize faithfully.

At the moment, parsing handles index 3 by adding a single DR_DataType built from strArr[i] to professionalOrganizationAffiliationDateRange__list. Any repetition separators therefore stay inside that one value, and the list never holds more than one entry per field. The field can repeat, so I will split strArr[i] on encodingChars[1], which I take to be the repetition separator, and add one DR for each piece. I should confirm that this index matches how encodingChars is laid out elsewhere in the project. An empty field still splits into one empty string and so still adds one DR. That matches how the code behaves today, so I am leaving that case as it is.

On the serialize side, sb already receives "AFF" + delimiter. The null-setIdAff branch then also adds fieldSeperator, which gives "AFF||" and pushes every later field one position to the right. Field 1 already puts its own separator in front of itself, so the null branch should add nothing. A test should parse a segment with two date-range repetitions and expect two list entries. It should also serialize a segment with no set ID and check that the output starts with a single separator after AFF. The serialization of the date-range list probably needs a look too, to make sure it joins the repetitions back together with the repetition separator.